When serializing a CFD invoice or its complement fails partway, the writer or file stream is left open. The cadena original methods call `Serializador.Serialize`, and the PrestadoresDeServiciosDeCFD readers go through the temp files under C:\temp. In every one of these paths the `Close()` call is skipped whenever serialization or deserialization throws. This keeps the fixed temp files locked, so the next call that reuses the same path fails. These streams should be released whether the operation succeeds or throws. Behaviour on success must stay the same, including the writer being closed before the XSLT reads the file.

Today each of these methods creates a stream, calls `Serialize` or `Deserialize`, and then calls `Close()` on the next line. The cadena original methods work that way with `Serializador.Serialize(Texto, Factura, names)` followed by `Texto.Close()`. The two PrestadoresDeServiciosDeCFD readers do the same with `_FileWriter` and `_FileReader`. If the serializer throws, which an odd object graph or a namespace mismatch can cause, the close never runs. The handle then stays open until finalization. The paths are hardcoded and reused, such as C:\temp\complementoAddenda3.xml, so a leaked handle probably makes the next `new StreamWriter` or `FileMode.Open` fail with a sharing violation.

The cause is just the missing exception guard around a manual close. I could write try/finally blocks, but the streams are already declared as locals before the call. So the smallest edit is to wrap the existing variable in a `using` statement around the single serialize or deserialize call. The declaration stays where it is and the code keeps its shape. Disposing a StreamWriter flushes and closes it just as `Close()` did. In the cadena original methods the `using` block ends before the `XslCompiledTransform` is created, so the file is still fully flushed when the stylesheet reads it. I'll extend the comment there to say the writer is also closed when serialization fails. The trailing `_FileReader = null` lines can stay; they're harmless.

The same pattern appears in other files, and I should fix them together so the behaviour is consistent. The addenda readers use one FileStream for either the BuzonFiscal or the AddendaFEC branch, so there the `using` has to wrap the whole if/else, not a single statement. The trailing `fs.Close()` / `leer.Close()` then goes away, and I'll update those comments to say the stream is released even on error. The TimbreFiscalDigital read and the two `serializer.Serialize(file, ...)` sites get the same treatment. A couple of `reader = null` / `dr = null` assignments after `Close()` are dead and can go.

On edge cases: if the stream constructor itself throws, nothing was opened, so nothing changes there. An exception still propagates to the caller as before; only the handle release is new. Disposing after a successful call is equivalent to the old `Close()`. The null-complement path in the timbre code is untouched because the `using` sits inside the existing null check.

A test should make `Deserialize` fail, for example by writing a complement of the wrong shape. It should then check that the temp file can be opened exclusively right away and that a second call doesn't hit a sharing error. A second test should make sure the happy path still returns the same PrestadoresDeServiciosDeCFD and the same cadena original string as before.